In the battle group report panel, the local that holds the hero's earned experience is called `propertyValue`. It is used as a threshold and again in the label text, so its meaning is unclear. Rename it to say what it holds. The same generic name appears across the codebase and should be cleaned up too, with no change in behavior.

In PlayerBattleGroupReportPanel, the code reads "EarnedExperienceForHero" from EncounterGroup into a float named propertyValue. Only when that value is greater than 0 does it add " ([hero]{0})" to TotalExperienceTitleLabel.Text through Gui.HighlightText. The generic name forces a reader to look back at the getter call to see what is being compared and formatted. I'll rename it earnedExperience. It's the only local holding a property value in that block, so the name won't clash with anything. The same pattern turns up elsewhere, in GuiShip's probe-stock and movement getters, GovernmentDefinition.GetRequiredHappiness, BattleSimulationShip's shield setup, the squadron duel and DepartmentOfForeignAffairs. There each local gets named after the property it first reads.

This is purely a rename. The property key, the `> 0f` check, the format string and the ToString(0, false, false) call all stay as they are. There's no new logic to test. A test would only need to confirm that hero experience is still appended when it is positive and left out when it is zero or negative.